In the enemy cell GUI's press handler, the local variable holding the current scenario map is named with a leading underscore, as if it were a field. That is misleading next to real fields such as `_templateID` and `_enemyInfoPopupGUI`. The local should follow normal local naming so readers can tell locals from members at a glance. Behaviour must stay exactly the same.

In `OnPress`, the code casts `DuelX.StateBase.currentState` to `DuelX.ScenarioMap` and stores the result in `_boardControl`. It then uses that local to call `SetGearInfo` on `_enemyInfoPopupGUI`, to toggle `_mapScrollView`, and, only when it is not null, to toggle `_lodView`. The underscore prefix is what this code uses for members (`_templateID`, `_chapter1`, `_enemyInfoPopupGUI`). So `_boardControl` reads like a field of `EnemyCellGUI` when it is really a method-scoped local. That slows a reader down and invites the wrong assumption that the map is cached on the component.

The fix is a plain rename to `boardControl` at the declaration and at every use inside `OnPress`. I won't promote it to a real cached field: the state can change, so looking it up on each press is the right behaviour. The cast, its comment about throwing, the null check on `_lodView` and the `!isDown` toggles all stay as they are. Since this is a rename only, no test should change. Pressing and releasing a cell should still show and hide the popup and toggle both views exactly as before.